Accessory selections are lost or inconsistent after a product item is deserialized. Once the business object is rebuilt from the stored order code, the accessory definitions and accessory data are not reloaded, and the previously chosen accessories are not restored. The stale-group cleanup, which removes accessories whose group no longer exists, can also fail while it runs. On top of that, disposal leaves some product and accessory event subscriptions attached, so disposed items can keep reacting to events. After deserialization the accessories should match what was saved, cleanup should run reliably, and dispose should release every subscription.

In the deserialization path the code takes the order code from `_business`, sets its split info, and attaches only the strategy, input and calculation handlers. The comment there says these are the same three that Dispose removes. Nothing in that path loads the accessory groups for `OrderCode.SerieId` or rebuilds `_accessoryData`, so a restored item has no accessory state and previously selected accessories never come back. My fix is to do that work right there, after the handlers are attached and before `_businessCreationFailed` is cleared. I fetch the definitions from `IProductFactory` through the ServiceLocator, call `GetAccessoryData()`, subscribe `_accessoryData_PropertyChanged`, and then call `RestoreAccessories()`. Putting it inside the success branch means a failed business creation never touches accessory state.

The cleanup loop enumerates `Business.AccessorySelection.Keys.Except(groupIds)` while calling `Business.RemoveAccessory` inside it. `Except` is lazy, so if `RemoveAccessory` changes that collection the enumeration probably throws. Copying the result with `ToList()` first takes a snapshot, which is cheaper and clearer than reworking the removal logic.

Dispose currently removes only the strategy, input and calculation handlers. Elsewhere the class also subscribes `_Business_OrdercodeChanged`, `_Business_AccessoryChanged` and now `_accessoryData_PropertyChanged`, so I detach those as well. The accessory data handler gets a null check, because `_accessoryData` may never have been created if deserialization failed. Removing a handler that was never attached is harmless in C#, so I don't need guards for the business events. I still need to confirm where OrdercodeChanged and AccessoryChanged are actually attached. I also need to check that `_business` is non-null on every path that reaches Dispose, since the existing code already assumes it. The comments on the handler block and on Dispose need updating to match.

Tests should cover three things. Deserializing an item with saved accessories should restore the same selection. Cleanup with several stale groups should remove them all without throwing. After Dispose, events raised on the business or accessory data should no longer reach the item.